On the object detail view, the description text for a zone, item or character sometimes starts right under the picture and sits on top of the direction arrow, instead of below the arrow. The layout should always leave the arrow's space for objects that have a location, even when the details are filled in before the view is on screen.

Right now the code sets uFinderArrow1.Visible from the object type: only Zone, ZItem and ZCharacter get an arrow. A few lines later it reads uFinderArrow1.Visible back to decide whether lblContent goes under the arrow or under pbContent. I think the read-back is the problem. In WinForms the Visible getter reports whether the control is actually shown, so it also depends on its parents. When this method runs while the detail control or its form is still hidden, the getter probably returns false even though we just set it to true. The label then lands at pbContent.Bottom + 6, which overlaps the arrow.

To fix it, I'll work out the located condition once, keep it in a local, and use that one value both to set the arrow's visibility and to place the label. That way the layout follows what we asked for, not whatever the control reports at that moment. Objects that are not located, and so have no arrow, should still put the label directly under pbContent. A test should fill in a zone while the control is hidden and check that lblContent.Top equals uFinderArrow1.Bottom + 6.